Loading the info for a project hands back its details, such as the name, to any logged-in user, even one who has no read right on projects. That lets people see project data they are not allowed to open anywhere else. Project infos should only be returned to users who may read projects. Everyone else should get the usual missing-rights error instead of the data. An administrator should still get the infos as before.

IProjektService.LoadProjektInfosAsync takes a project number and returns a DtoProjektInfo with fields like Bezeichnung. As far as I can tell, it probably looks the project up without asking whether the calling user holds the read right on projects. Neighbouring services enforce their rights and raise AlvedorMissingRightsException. For example, the article scanner booking checks the scanner right level, and invoice lists respect the address restriction. This one lookup seems to have been missed. I still need to confirm in the service which right the projects area uses and how sibling methods check it.

The fix belongs in the service method itself, not in a controller or caller. Every consumer of IProjektService then gets the same behaviour, and the check is the same kind of rights check that other service methods already use. Filtering the result or returning null would hide the denial and would be inconsistent with how the other services react. So an unauthorised caller should get the exception, not an empty or partial DTO.

The test should use the stammdaten test host. It seeds one project "P-1" named "Neubau Halle" and creates user MAX (id 7) with no rights at all. As ADMIN, LoadProjektInfosAsync("P-1") must still return Bezeichnung "Neubau Halle", which guards against the check being too strict. As MAX, the same call must throw AlvedorMissingRightsException. Setting up MAX with no rights keeps it clear that the denial comes from the missing project right and not from some other condition.